The object pool setup for 2048 number tiles uses misleading local names. The container GameObject is called `objectPoolP`. Each individual tile is called `objectPool`, both when the pool is filled and when a tile is handed out in GetObject. Someone reading the code can mistake a single tile for the pool itself. The names should say what each variable holds. Behaviour should stay exactly the same.

When the pool is built, a new GameObject is created to hold the tiles. It is named after `objectPoolConfig.numPrefab` plus "s", parented under this transform, and stored as `objectParentNode`. The local for it is `objectPoolP`. The loop then instantiates `objectPoolConfig.ammount` `_2048number` tiles under that node. Each one has its name reset to the prefab name, is deactivated and is queued, and the local for each tile is `objectPool`. GetObject uses the same `objectPool` name for a dequeued tile that it unparents, activates and returns. Calling one tile "objectPool" is the confusing part. I'm renaming the container to `objectPoolNode`, which matches the `objectParentNode` field it fills. The tile becomes `objNumber`, after the `_2048number` type.

I'm keeping this to local variables. Renaming the `objects` queue or the `objectParentNode` field could touch other code, and the misspelled `ammount` config field could too, so I'll leave all three alone. Every line keeps its logic, including the name reset that the existing comment says GetObject and RecycleObject depend on. Nothing else should need to change because these are locals, and no new test is called for. An existing play-through should still show the pool fill with correctly named, inactive tiles and hand them out active and unparented.